Each device family's download job labels itself and its sub-jobs with its own job-type names. The same kind of work goes by different names in different families: the parameter download, the false-signal and echo transfers, the linearization documentation download, and the read-back after a download. The "still at default" instance-data status is also named differently from its siblings. Jobs should be created and routed by request type and device family in one place, so the same work must carry the same job type everywhere. Otherwise routing, and the choice between online and instance data, depends on family-specific names.

Today this P3 download job tags itself with CommJob.JobTypes.modifySet. It also hands its sub-jobs types that only make sense locally. The false-signal curve download gets FSSDownload. The false-echo blob download gets EchoDownload, and the echo read-back gets EchoUpload. The linearization assistant documentation gets LinAssistDocuDownload. The reload after a download gets reload in synchronized mode, or PartialUploadPage with the page parameter list in single mode. The sibling download jobs do the same thing with their own names: download, DownloadPoint2X, upload, onePageUpload, UploadAll and UploadPage. None of these line up with one another.

That matters now because job creation moves into one dispatch that switches on the request's JobType and the context's FunctionNameSpace. That dispatch also uses the job type to pick the data set. The gui jobs, meaning uploadGui, uploadGuiNonSync, downloadGui and dynamicValues, work on onlineData, and everything else works on devData. A family-specific name would fall out of the switch and be reported as "no job". Worse, it could pick the wrong data set. So every job has to speak the shared vocabulary. In that vocabulary, onlyChanged is derived from the type being downloadGui.

I could keep the family-specific names and add mapping cases to the dispatch. That would keep the duplication alive, and every new family would add more aliases. Instead I rename at the source. This job becomes downloadGui. All three false-signal and echo sub-requests become falseSignal. The documentation download becomes linearizationDocu. The reload becomes uploadGui or uploadGuiNonSync, and uploadGuiNonSync still carries pageParameterList as SpecificData. The direction of the false-signal work no longer lives in the job type. It is already carried in the serialized request through FalseSignalDownload or FalseSignalUpload. The linearization job gets "download" in SpecificData. For the same reason of consistency, InstanceDataStatusTypes.Default becomes defaultData, next to the other lower-case members such as allDataLoaded.

The edge case I worry about is any receiver that still branches on the old job type to decide direction. That could be CommJobFalseSignalP3, CommJobFalseEchoBlobP3, CommJobEchoP3 or CommJobLinearizationDocu. Collapsing three types into falseSignal would silently change their behaviour if so. I still need to check that each one reads SpecificData instead. CommJobFactoryP3.Upload also receives synchronizedMode explicitly, but it probably inspects JobType too, so it must accept the new names. The download filter keeps its logic unchanged. A non-"K" parameter whose status is defaultData is skipped. A parameter flagged NoDownloadOfDefaultData is skipped when its status is defaultData. Only the enum member name changes, so the comparisons must land on the renamed member.

The other download jobs and anything else that names the old members need the same treatment, or the build breaks. That includes the P2-style download with its changeDeviceAddressP3 sub-request, the Point2x variant, and the checksum reset that writes the default status. Any place that persists or logs the job type as text will show the new names. The debug line in the dispatch is one such place.

Tests should pin down four things. A freshly constructed download job reports downloadGui. The reload sub-request is uploadGui in synchronized mode, and uploadGuiNonSync with the page list otherwise. The false-signal and echo sub-requests are all falseSignal and still move data in the direction their XML states. Parameters at defaultData status are not written unless their class is "K", and are never written when NoDownloadOfDefaultData is set. A dispatch test should also confirm that each of these types yields a job for a P3 namespace rather than returning false.